In the store tests, the skin-purchase test opens the character select screen and finds the Clown item by hand. Other tests already have a shared helper for this. The test should use the same shared path, still waiting one second instead of the default, so setup stays consistent and easier to maintain.

StoreTests has a static helper, OpenCharacterSelect. It calls nav.ShowCharacterSelect(), runs the host for a fixed 2 seconds, then finds the named GameObject and returns its SelectableItem. The locked-skin purchase test repeats those same steps inline, but it runs the host for only 1 second before it looks up "Clown". It probably can't switch to the helper as it stands, because that would quietly double its wait and change its timing.

I'll give the helper an optional seconds parameter that defaults to 2 and pass it to Host.Run. Existing callers keep their current behaviour, and the purchase test can call OpenCharacterSelect(nav, "Clown", 1). Everything after that stays as it is: the timeScale tweak, the tap and the assertions. Duplicating a second helper for the shorter wait would be worse than the parameter. No other file needs to change. The tests themselves are the check: they should pass exactly as before.